When a payroll PDF fails to download from the payroll history, nothing tells the user. The error is only logged. In the share flow, the "preparing payroll" loading screen also stays on screen and blocks the app. A failed download should close any loading screen and show the standard "error occurred" dialog, so the user knows to try again.

Right now the download handler in this view model catches the exception, logs it with the Logger, and clears `downloading` so the user can retry, but it shows nothing. In the share path, I push a `LoadingContentPage` and then await `CrossPlatformActions.Download`. The `PopModalAsync` on the main thread only runs after that await completes, so if the download throws, the modal page is never popped. The user is left stuck on "preparing payroll". I'll add the dialog with `error_occurred` and `ok` after logging, while still resetting `downloading` after the catch. For the share path, I'll put the download in a try and do the pop in a finally. I prefer the finally over popping inside a catch because it keeps a single pop on both the success and failure paths. The exception still propagates afterwards, so `UpdateLstItem` is skipped on failure. I still need to check that whatever encloses this share code reports it, probably with the `share_error` message.

The detail view model's `DownloadCommandExecute` runs fire-and-forget, so it needs the same catch, log and dialog treatment. Its comment should say it catches its own failures. The UI test should make the download fail by putting a directory at the PDF path. It should then check that sharing shows `share_error` and returns to "Histórico de nóminas" after "Aceptar", which proves the loading page was popped. Finally, it should check that "Descargar nómina" in the detail view shows `error_occurred`.